FormMain's Win32 imports are declared over and over across its partial files, with slightly different signatures. There should be one set of SendMessage, SendMessageString and SetFocus declarations. Code and the new UI test harness can then call FormMain.SendMessage and FormMain.SendMessageString without ambiguity.

This partial file of FormMain declares its own SetFocus, SendMessage and SendMessageString. Other partial files repeat SendMessage and SendMessageString with Integer/Int32 and UInt32/UInteger spellings that are the same types, and SetFocus appears again there as a Declare. Since every partial file belongs to one class, these copies collide and leave no single definition to call. The new test module needs that single definition when it calls FormMain.SendMessageString and FormMain.SendMessage to seed a document.

I'm removing the block here rather than reconciling each copy, so that one partial file holds the declarations. That file probably already defines SendMessage, since its comments speak of the "same SendMessage export". This copy of SetFocus sets ExactSpelling and SetLastError. I still need to check that a SetFocus survives somewhere and that the autocompletion code here still resolves all three names. A test should create a new document through those calls and read back the same text with EditorText.